Many page models carry leftover using directives for namespaces they no longer reference. Some of these point at Portal or Infrastructure model namespaces that may no longer exist. The stale imports clutter the files and hide real dependencies. They should be removed without changing behaviour.

This CommonReportCriteria page model imports LordeFen.Portal.Controllers, LordeFen.Infrastructure.Constants, and four LordeFen.Infrastructure.Data.Models namespaces (Common, Document, Dropdown and the CommonReportCriteria one). Nothing in the class appears to use them. The constants it needs come through the static import of GlobalConstant, and that import stays. So I drop the six directives and keep Core.Common, SessionHelper, the page's own namespace import and the static GlobalConstant import.

The risk is an extension method or type that resolves only through one of those namespaces. Dropdown or Document models could be such a case. I still need to check this against the full file before committing. The same kind of cleanup runs across the other report-criteria, BaseFramework, Healthtracker and MIS pages. One of those also needs its Core.Common.Common import turned into a static using so its member references still resolve. There is no runtime test to add, so a clean build of the whole solution with no new unresolved-symbol errors is what confirms this.